The cash book overview window no longer builds against the current framework and typing library. Several calls still use old forms: the page definitions for normal and extra cash books, the remote new/edit call from the main grid and the refresh that follows it, and the custom column sorting in the detail grid. The window should build again and keep working as before. Each page should still show only its book type, and editing a book remotely should reload the data and reselect that book. Sorting by date, or by date and running number, should keep its direction and header glyph.

The window sets up two pages, one for normal cash books and one for extra ones. Each page takes a single PageSource that filters DataSetKey_Kassenbuch through PageConditionFormat and the integer value of a KassenBuchTyp enum member. When a book is opened remotely from DGVMainKassenbuch, the call passes CallMode.Main_showProceedReturnId. If it returns a positive ID, the code calls UpdateOnDemandDetailDataHandler with only TriggerTyp.OnLoadData and then selects that row through CRS. The detail grid's sort handlers compare e.SortDirection with ASC_DESC.ASC to pick the "ASC"/"DESC" string for SortingHelper.CalculateSorting and to set the header sort glyph.

None of these forms match the APIs the window is now built against. Add_PageDefinition probably expects a collection of page sources now, not a single one. The book type values probably come from the typed fixed choice TKassenBuchTyp_FixedChoice.ID, whose members are Normal and Zusatz. Another file already reads a fixed-choice ID from the DataTableTyping namespace the same way. The sort event argument now carries a System.ComponentModel.ListSortDirection. The refresh handler takes a trigger, a RefreshData mode and a string. The sibling inventory window already calls it with TriggerTyp.CurrentItemChanged, RefreshData.Always and an empty string, and it uses CallMode.Remoting_NoResult for its remote call from the grid.

I will follow the sibling window's pattern instead of inventing a variant. Each page gets a one-element PageSource array, so the filter per page stays exactly as it is. The only difference is the source of the enum value, so I need to make sure Normal and Zusatz map to the same choice IDs as the old enum members. Otherwise each page would quietly show the wrong or no books. For the remote call I will use Remoting_NoResult with the same refresh triple as the inventory window. The ID > 0 guard and the CRS.SelectCurrentRowByKey(ID) afterwards stay as they are, so a cancelled or failed edit still leaves the grid untouched. The remaining question is whether Remoting_NoResult still hands back the key of the edited book. If it always returns zero or -1, the reload and reselection never run. I need to check that against the CmdNewEditRemote_FromGrid implementation. In the sort handlers, Ascending maps to "ASC" and to SortOrder.Ascending, and anything else maps to DESC. That keeps the two-state behaviour, and e.Cancel = true still suppresses the default grid sort.

Other callers in this module may still use the enum, ASC_DESC or the old CallMode. The build will show those, and they should move to the same forms together, not get shims. Another changed file already moved to the ConfigIdFragment values and the new settings keys, so it needs no action here.

A test should open both pages and check that each one lists only books of its type. It should edit a book remotely and check that the grid reloads and the same book stays selected. It should click the date and running number headers twice each and check that the order and the glyph flip between ascending and descending.